The software update form, which opens an embedded YouTube video in a browser, no longer builds because the shared UI library has renamed its content-type and window-position values. The form needs to compile again and open as before: fixed border, centered, maximized, with the video embedded.

Right now the method gets the URL from GetYouTubeUrl and builds a WebBrowser with ContentType.EmbedYoutubevideo. It then calls OpenForm with DefaultWindowPosition.CenterScreen, a 1000 by 475 size, fs_Maximized, and the browser placed at (502, 30) with size (481, 361). Other call sites across the add-ons are moving to renamed enum members in the same way, such as MessageBoxButton.Button1 and DemoActivationResult.Unknown. So these two names probably no longer exist in the library, and this file has to follow.

I could ask for the old names to stay as aliases in the library. I'd rather move every call site to the new names so there is one spelling. The new content type has a size variant, EmbeddedYouTubeVideoMedium. I still need to check that "Medium" embeds the video at a size that fits the 481 by 361 browser area. I also need to confirm that Centered centers on the screen the way CenterScreen did. A test should open the form and check that FormLoaded fires, the video URL loads in the embedded player, and the window comes up centered.